Dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to wucButton.InitButton. That number says nothing about which kind of button is meant and breaks silently if the type values are ever reordered. Every call site should name the type explicitly.

In this page's setup, wucButtonConfirm and wucButtonCancel both get InitButton("Confirm"/"Cancel", "", 0, eState.Enable). That 0 is the button-type argument. C# implicitly converts a literal 0 to any enum, which is probably the only reason it compiles. I'm assuming 0 corresponds to eType.Normal, since that is the plain button these dialogs want. I still need to check the enum declaration to confirm Normal really sits at 0. If it doesn't, swapping the literal for the name changes behaviour instead of just clarifying it.

I'll pass WebUserControls.wucButton.eType.Normal, the same way the state argument already uses eState.Enable. I'm not adding a shorter overload. Naming the value keeps the call self-describing and leaves the signature alone. The same pattern appears in many pages across LanriVik, MFiles, MReports and MTransactions, so I'll replace the literal everywhere. I'll also search for any remaining "0," calls. For tests, I want to confirm both buttons still render as normal, enabled buttons, and that Cancel still closes the window.